At startup, the MDI shows the new-record screen frm_new. Right now the first choice a user makes from the Master menu, such as Medicine Master, closes that screen. It should stay open behind whichever master the user opens, so the user does not lose it just by opening a master.

During startup, MDI sets Active_form to frm_new before showing it. A comment next to that assignment explains the intent: the first menu choice closes frm_new. Menu handlers probably close whatever Active_form holds before they open their own form, so frm_new gets torn down the first time someone opens a master. The simplest fix is to stop assigning frm_new to Active_form at startup, while keeping the MdiParent assignment and the Show call. Changing each menu handler to skip frm_new would also work, but it would spread a special case across every handler. I still need to check that handlers cope with Active_form being unset on the first click.

The medicine master test should take the real menu path. It should open tab 0 with the seed rows, call PerformClick on MedicineMasterToolStripMenuItem, and pump messages. Then it should assert two things: frm_new is not disposed, and frm_medicine is visible. The rest of the test, typing into the grid and saving, stays as it is.